The UI test helpers make download tests hard to write and hard to trust. Clicking Download and answering the save dialog is written out inline in one test, so a second download in the same test, or one in another test, has to copy it. That copy also treats a new history row as the sign that the download is finished, so a failed download, which adds no row, can never be waited for. Separately, selecting a history row adds to whatever is already selected instead of selecting only that row.

Today the download test calls WhileModal itself. It presses btnDownload, waits until lvHistory has one item, and in the dialog handler returns the message box text or fills the save dialog's ComboBox whose text is "abc123". The tests now need more: a download to a path that cannot be written, which should show an error and add no row, and a download done first in the IDM test so that a row with a path already exists. Waiting on the row count fails in both cases, because no row is added on failure and the count is not known in advance. The download is really over when the message box appears, success or error, so the helper should wait for that. I'll add Download(form, path) to the UI helpers. It keeps a flag that the modal handler sets when it sees MessageBoxForm and returns "saved" plus the message, like the inline version did. It needs System.Linq for OfType and FirstOrDefault.

Select currently only sets Selected on one item. With more than one row, or after an earlier select, the list ends up with several items selected, and menu actions probably act on the wrong one. I'll clear SelectedItems first. The tests should check the success text and file, that a failed download starts with "saved\n" without the success text and leaves one history line, and that the IDM row becomes the second line.